MaxCount in a traffic profile is treated as "may exceed by one". The user engine keeps creating until the object count is strictly above the limit. A profile with MaxCount 8 leaves 9 users on the server, and a later delete-all profile then removes 9. With a positive cleanup value the count also overshoots before the oldest are deleted. MaxCount should be a ceiling the count reaches and does not pass, so that the object totals on the server match what the profile says.

Both MaxObjectCountReached overrides return _currentObjectCount > ActiveTrafficProfile.MaxCount. The comments say this outright: a count equal to MaxCount is not over the limit. So the engine creates one more object before it stops or deletes. The user test pins this off-by-one as wanted behaviour. With a MaxCount-8, cleanup-0 profile it expects 9 subscribers, and the -1 pass then expects 9 deletes. The cleanup case allows up to 5 users at a MaxCount of 4.

The fix is to switch both comparisons to >=, so that reaching MaxCount counts as the limit. Moving the limit into the profile, for example by subtracting one, would only hide the off-by-one. The comparison is where the meaning lives, and the two engines, which share this override pattern, should agree. Both doc comments and inline comments get rewritten to match.

In the test, the "past MaxCount" wording becomes "at MaxCount". The zero-cleanup case expects exactly 8 users and the -1 pass exactly 8 deletes. The cleanup case narrows its range to 1–4, since the count should never go above MaxCount. The cached path in the VPIM-style engine re-queries when the local count reaches MaxCount. That still lines up with >=, but it needs a glance. While I'm in that engine, the extension check builds its alias from GlobalItems.CurrentConnectionServer.DatabaseServerIpAddress, while CreateNewObject uses ConnectionTarget.ServerIpAddress. The existence check should use the same source so it matches what actually gets created.